Returning to the game credits far too much offline farm income. The amount added for time away grows with every elapsed second as if each second were an hour, so an hour away adds thousands instead of one hour's worth. Bringing the game back into focus without minimizing it first can also credit time the player was actually playing. Separately, on the hourly tick a bonus from an earlier hour is added again when the bonus bar is empty. Offline earnings should match the hourly rate times the hours away, and the moon farm timer should behave the same way.

In GoToMaximize, tempcapacityperhrs is taken as totalhrs divided by 60, and the offline gain adds tempcapacityperhrs times totaltimeDivide to earnedvalue. The comment there already says totaltimeDivide is elapsed seconds, so the result is a per-hour figure multiplied by seconds, 3600 times too large. I will divide the product by 3600. I multiply first and divide last so that part of an hour still counts. Turning totaltimeDivide into whole hours first would throw away every partial hour, and the floor of the integer division would make short absences count as nothing.

The baseline sysString is reset at the end of every maximize. That is correct, but GoToMaximize can probably run again without a GoToMinimize in between. It would then credit the time since the last focus as offline time, even though the hourly tick in the counter has been paying out that same time. I will keep a private wasAway flag. It starts true so the first focus after launch still counts the saved absence. GoToMinimize sets it true and the end of GoToMaximize sets it false. Accrual then requires both totaltimeDivide > 0, which keeps the backward-clock guard, and wasAway. The baseline reset itself stays as it is.

In the hourly branch (counterValue >= 3600), tempmynumber3 is only written inside the check on bongBarValue2 being greater than 0. When the bar is empty, the value left from an earlier hour is added again. I will clear it to zero at the top of that branch instead of guarding each place it is used later, so an empty bar always means no bonus.

moonCountDownTimer has the same three problems on its moon-prefixed prefs, so it gets the same fix with its own moonwasAway flag. The tests should pin the arithmetic with round numbers: totalhrs 6000 gives 100 per hour, and 30 hours away should give about 3000 on focus. With totalcapacity at 2000, the next tick should bring earnings back to 2000 and show the farm notification. The moon test should check the same values.